Picture records can't be used by the shared list and sync code the way treatments, appointments, payments and sick leaves now can. Pic has no global ID, modification date, tooth/position or action number, and no IsDeleted/DateDeleted/FileName names. Pictures should expose the same fields so they show up, soft-delete and sync consistently.

Pic currently stores its deletion state in Deleted and Deleted_Date and the image path in PPath, with sync tracked through Syncd and Pic_Syncd. Other entities are being brought to a common shape: TrtTransaction, DatabaseAppointments, SickLeave and Finance each gain an IsDeleted (and, except SickLeave, a DateDeleted) that wraps their existing Deleted and Deleted_Date columns. Pic needs the same, plus a FileName over PPath. I'm adding these as NotMapped pass-throughs instead of renaming columns, so the existing mapping and any code using the old names keep working. GlobalID, ModifiedDate, ShowOpted, Tooth, Pos and ActionNum become plain mapped properties, so the pic table probably needs those columns; that still needs a look.

CanDelete is a NotMapped flag that defaults to True, because only unlocked rows should be soft-deleted from the lists. Who clears it for locked rows still needs a look. Tests should check that setting IsDeleted, DateDeleted or FileName writes through to Deleted, Deleted_Date and PPath and reads back the same, including Nothing.